The MekormaMicr dictionary wrapper classes do not match the Dexterity Bridge API they are built against. Their event hookups and script invocations use attach-type and invoke-option members (Pre/Post, Standard, and others) that the Bridge does not expose. The wrappers need to compile against the current Bridge API and keep the same before-original, after-original and plain-invoke behaviour.

In this procedure wrapper, the InvokeBeforeOriginal and InvokeAfterOriginal events register handlers with Bridge.AttachType.Pre and Bridge.AttachType.Post. Invoke packs five decimal inout parameters into arguments, calls WrappedScript.Invoke with Bridge.InvokeOptions.Standard, and then copies values back into any parameter that is not anchored. Other wrappers in this namespace use yet different names for the same ideas: BeforeOriginal/AfterOriginal, AttbBefore/AttbAfter, InvokeDefault and Default. That mix probably means none of them were written against a single real Bridge API. I am settling on AttachType.Before, AttachType.After and InvokeOptions.None everywhere, and that includes this file.

This is a rename only. Arguments are built the same way, the copy-back of inout values is untouched, and the add and remove accessors keep their structure. I need to confirm that Before, After and None are real Bridge members with the intended meaning, and that None really means a default, unflagged invoke. The sibling wrappers need the same edit. At least one of them also needs Bridge.Dictionary changed to Bridge.DictionaryRoot. A clean build is the main check. A runtime test should confirm that the before handler fires ahead of the original script, the after handler fires after it, and inout decimals still flow back.